An activity whose message-version mode is set to Null currently gets no version at all, so a workflow that wants to answer in whatever SOAP version the caller used has no way to say so. Null should mean "use the incoming message's version", and a test should show that a greeting built this way still reaches a basic HTTP caller.

Right now MessageVersionCreator.Create maps every explicit mode to its MessageVersion. Null falls through to the default branch, which returns null. Anything that builds a reply from that result then has no version to work with. The useful meaning of Null inside a service operation is "mirror the caller", so the default branch should return OperationContext.Current.IncomingMessageVersion. That needs System.ServiceModel imported, and the summary comment should describe the new behaviour. I prefer this to making every workflow name a concrete version, because the same workflow can then sit behind bindings with different SOAP versions. One case still needs a look: with no current OperationContext, OperationContext.Current is probably null, so this branch would throw instead of returning null. I should check where Create is called outside an operation.

For the test, I reuse the existing receive-activity test. Its CreateGreeting fragment probably carries a message-version value of 'Soap11', so I replace that value with 'Null'. The host endpoint uses BasicHttpBinding, which speaks SOAP 1.1. That means the greeting only comes back correctly if Null now resolves to the incoming version, and the rest of the test can stay as it is.